Every data-access class builds its own "top N with optional where and order" query by hand, and the paged lists repeat the same count-and-offset SQL. The copies drift in style and are easy to get subtly wrong. The list and paging queries should be built in one shared place so each class only supplies its select clause.

Right now the channel-category GetList builds its SQL with a StringBuilder. It starts from a fixed select over dt_channel_category. It appends " where " plus strWhere only when the trimmed condition is non-empty, then always appends " order by " plus filedOrder, and adds " limit " plus Top when Top is greater than zero. It then hands the string to DbHelperSQLite.Query. The same logic shows up in the channel, article, comment and attach classes, with the comment and attach ones written a bit differently. The article and orders paging also duplicate a count query followed by a limit/offset select, with pageIndex clamped to at least 1.

I'll add two static helpers to DbHelperSQLite. One builds the list query from a where-less select plus Top, strWhere and filedOrder. The other does the count and page from a "from ... where ..." fragment, keeping the Math.Max clamp on pageIndex. GetList here becomes a single call, and the now-unused System.Text import goes away. I'm keeping each caller's exact select text rather than building a table-name-only helper, because the article view and the column lists differ. Tests should pin that an empty or whitespace-only where clause adds no "where", that Top of 0 means no limit, and that a page index below 1 returns the first page with the correct record count.